On the map, a car that finds itself beyond the far end of its road, for example one placed there in a scene or one that has overshot, keeps turning to and fro on the spot instead of driving back. It should simply turn once and head back toward the road, facing the way it moves. Cars should not get stuck twitching at the edge of the map.

In CarController's loop, the car reverses whenever its localPosition.x is above 6000 or below 0, whichever way it is moving. A car that is well past the far bound, like one at 6500, turns to head back. But on the next frame it is still above 6000, so ChangeDir fires again and it turns back outward. It flips every frame and never gets home. The comment already admits a one‑frame overshoot. Any overshoot larger than one step, or a start position outside the range, has the same effect. I want the check to depend on the direction: reverse past 6000 only while m_MoveRight is true, and below 0 only while it is false. A car already heading back from beyond a bound then just keeps going. I prefer this to clamping the position or nudging the car inside the range, because clamping would teleport cars placed out of range.

To pin this down, I'll add a second car to the existing map test, at x = 6500 with an empty m_tyres array, so ChangeDir runs without tyres. After the same ten frames the walker and the first car run, its x must have dropped by at least ten frames' worth of travel, 10 × 210 / 30, while staying at or above 0. Its localEulerAngles.y must be 180, so it is facing back and has not flipped again.